When the program is started from any folder other than its own, for example through a shortcut or from a command line elsewhere, the New Drawing window's template list comes up empty. The shipped default templates, including the ID-1 card, should load no matter which folder the program was started from.

Today NewDrawingWindowVM first tries SAMPLE_TEMPLATES_PATH. If that is not used, it checks for and loads "SampleTemplates.csv" as a bare relative name. That name resolves against the process's current directory, not against the folder the program lives in. The shipped CSV sits next to the executable. So whenever the working directory differs, File.Exists fails, the list stays empty, and no SelectedTemplate is set. The fix is to build the fallback path from AppDomain.CurrentDomain.BaseDirectory for both the existence check and LoadCSV. Changing Environment.CurrentDirectory at startup would also work, but it would leak into every other relative path in the program. The override path and the AcceptChanges behaviour stay as they are, and the summary comment should say "program's folder" instead of "working folder".

The test has to pin the outcome down from the outside. It sets the current directory to the temp folder, builds a NewDrawingWindowVM, and checks that DefaultTemplate is the ID-1 card with 85.6 × 53.98 mm and System set. It must restore the directory in a Finally block so other tests are not affected.